The tray icon manager does not shut down properly. When an instance is disposed, the icon and its menu are released from whatever thread happens to call Dispose, not the tray thread that created them. The tray thread's message loop never ends, so every disposed instance leaves a thread pumping messages. The process-exit handler also keeps disposed instances alive until exit. A Dispose that runs before the tray is built can still leave an icon behind. Disposal should remove the icon reliably, end the tray thread and let the old instance be collected.

Right now the constructor starts a background tray thread. That thread builds a ContextMenuStrip and a NotifyIcon, then calls Application.Run with no form, which pumps messages forever. Dispose clears Instance under _initLock, then on the caller's thread hides and disposes the NotifyIcon, the menu and _currentCustomIcon, swallowing any failure. The constructor also subscribes a lambda to AppDomain.CurrentDomain.ProcessExit that calls Dispose and is never removed.

This causes three problems. First, the NotifyIcon and the menu belong to the tray thread's message loop, so disposing them from another thread means touching WinForms objects off their owning thread. Second, nothing ever stops Application.Run, so each dispose-and-recreate cycle leaves one more background thread pumping messages with nothing to show. Third, the static ProcessExit event holds a reference to each instance through the lambda, so a disposed manager stays reachable until the process ends.

To route the release to the right thread, I'll capture a WindowsFormsSynchronizationContext on the tray thread right after the icon is built and keep it in a field. Dispose then uses Send, not Post. Send blocks until the delegate has run, so the icon is really gone when Dispose returns, and that matters most at process exit. Inside that delegate I do the existing release steps and then call Application.ExitThread, which ends the tray thread's message loop. Using Control.Invoke through a hidden control would also work, but a synchronization context avoids creating an extra window just for marshaling. For the event, I'll replace the lambda with a named OnProcessExit method so Dispose can unsubscribe it.

There is a race between Dispose and tray setup. If Dispose runs before the tray thread has built anything, the context is still null, nothing is released, and the thread would then go on to create a visible icon nobody will remove. So I'll build the menu, the icon and the context inside lock (_initLock), and bail out first if _disposed is set. Dispose already sets _disposed and clears Instance under that same lock, so one of two things happens. Either setup sees _disposed and returns without making anything, or the context is already published when Dispose reads it. When setup returns early, Application.Run is never reached and the thread just ends. The lock does not cover Application.Run itself, so Send can't deadlock against setup.

Some edge cases remain. If setup threw partway through, the catch swallows it, and the context may never be set. Dispose then does nothing, which matches the old behaviour of leaving no icon. Send from the tray thread itself, for example a Dispose triggered from a menu click, runs inline under WindowsFormsSynchronizationContext, which is fine. A Send after the loop has already exited would probably throw, and the existing catch absorbs that. The class comments should be updated to say the loop ends on Dispose and release happens on the tray thread.

A test should check five things. After Dispose returns, the tray thread has terminated and the NotifyIcon field is null. A Dispose issued before setup leaves no icon and the thread ends. Disposing twice is harmless. A disposed instance can be garbage-collected, which shows the ProcessExit handler is gone. EnsureStarted after Dispose should produce a working new instance.